Every overload of KairoText.LT throws NotImplementedException. Any screen that shows text therefore crashes, such as the friend screen asking whether to remove a friend. LT should return the text it is given, with numbered placeholders like <0> filled in from the arguments.

Right now all four LT overloads throw NotImplementedException. Callers in other files already depend on them, for example the friend form building the line "ID <0> をフレンドから外しますか？" with a friend id. The game's texts are written inline in Japanese, so there is no separate table to look things up in. The text itself can serve as the key, and LT with one argument can return it as-is. I map null to an empty string so callers never get null back. A table-based lookup could be added later without touching any caller.

The string and string[] overloads should funnel into the object[] one. The single-string form wraps its value in an array, and the string[] form casts. That form loops over the arguments and replaces each "<i>" with the argument's ToString(), or with "" when the argument is null. A null array returns the text unchanged, and placeholders with no matching argument stay in the text. Tests should pin down substitution order, null arguments, a null array and a null format.